The contour map form's chart mouse-down handler does not build. It tests drawing-mode flags and reads values such as the fill pattern and the symbol angle under names that the rest of the form does not use. The per-item arrays it fills for undo are never declared. Because of this the project cannot be compiled or tested.

Clicking on the map in text, symbol, line, box, ellipse or filled mode should place the item and record it for undo, using the same mode flags and settings that the toolbar and dialogs already set.

The handler always stores the press position in OldX and OldY. If the object-selection flag is on, it calls CheckObject1. It then checks each drawing flag in turn. For text, it raises UndoIndex, logs the kind in UndoShape, raises UndoText and grows about a dozen parallel arrays with ReDim Preserve. Symbols follow the same pattern on UndoSymbol. Lines, boxes, ellipses and the two filled shapes all share UndoLine and one set of arrays, and are told apart only by ShapeName. Only the text flag is cleared after a click. The others stay on, so each further click places another shape. If several flags are on, one click adds one entry per flag.

The build fails for two reasons. First, the flags the handler reads (InObjectOn1, DrawTextVar, DrawSymbolVar, DrawLine, FilledBox, PlaceBox, PlaceEllipse, PlaceFilledEllipse) and the values SymbolAngleTemp and ShapeHatchStyleTemp do not match what the toolbar handlers and option dialogs set. Those places probably use UndoClick1, TextGraph, ModifySymb2, Line_Draw, Filledboxdownflag, BoxDraw, InsCircle, FilledellipsedownFlag, SymbStrike and FillPat. I still need to confirm each pairing against where the flag is set. Some names are unclear: SymbStrike for a symbol angle and InsCircle for the ellipse mode need a careful check. Swapping two similar flags would compile but place the wrong shape. Second, nothing declares OldX/OldY, the undo counters, ItemDrawn or any of the text, symbol and shape arrays.

I will change the handler's references rather than rename the flags elsewhere. The flags are written in many handlers and dialogs, so editing one reader is the smaller and less risky change. I will not add alias variables, because two names for one piece of state would drift apart. I will declare the arrays and counters at class level on this form, not in the shared module. Only this form's drawing and undo code uses them, and keeping them private stops other forms from touching the undo history. DashStyle and HatchStyle come from System.Drawing.Drawing2D, which the file already imports. CurrText holds TeeChart RectangleTool items. Grid positions are Single and axis values are Double, which is how the handler already assigns them.

Edge cases: the arrays are declared without bounds, so they are Nothing until the first ReDim Preserve, which VB accepts. Because every counter is raised before use, index 0 is never filled, and any code that loops over these arrays must start at 1. The undo menu item is enabled only after an entry is fully recorded. Clearing only the text flag must stay as it is.

Other files need changes too. The new shared module supplies globals such as LineWidth1 and FillPat1. The delete-all menu item now calls Delete1_Click. A duplicate unhooked toolbar handler goes, and PlotTitle is added. I should check that FillPat and SymbStrike really are the form-level copies fed from those dialogs.

A test should run the form through the Ui helper on its STA thread and answer any dialog that a text click opens. With only the line flag set, one click should add exactly one undo step, logged as "UndoLine", with ShapeName "Line" and the hatch style taken from FillPat. With line and box both set, one click should add two entries. After a text click the text flag should be off, while the line flag stays on. A symbol click should record its angle from SymbStrike. The undo menu item should end up enabled.